TextBuilder's methods have cryptic names, such as Ft for appending text and q for reading the length. That makes the connector's parameter logging, mirorel info descriptions, URL encoding and id-list building hard to read. Callers should use clear, conventional names so the code explains itself.

In this file, the parameter-description code builds a log string with TextBuilder. It creates the builder lazily. Before each later entry it adds ", ". It then adds a formatted "[Parameter Column:…, DataType:…, Value:…]" fragment, taking the name and type from columnInfo when present, and using parameter.GetName() with "<UNKNOWN>" and "<NULL>" otherwise. Every one of those calls goes through Ft, a name that says nothing about what it does. The same opaque Ft and q calls appear across the connector: in the Describe and GetMirorelInfo builders, the percent-encoder, and the comma lists for metrics and entity ids.

I am renaming Ft to Append and q to Length on TextBuilder, mirroring StringBuilder. A wrapper or extension method would leave two names for the same thing. Behaviour should not change, so the logic and string literals stay exactly as they are. Every call site has to move together, or the build breaks. A test should check that the produced parameter description text, with its separators and the null-column fallback, is unchanged.